The email campaign form does not build in this project. It still relies on a validation helper, a list item class, a database connection and an error reporter that this project does not have. The form should use the project's own shared connection, required-field checks, combo list items and error reporting, so it can be built and opened from here like the other forms. Any caller that opens the form and waits for it needs to know how the user left it: OK after a save or delete, Cancel otherwise. Listing, loading, saving, editing and deleting campaigns and their links should behave as before.

Right now the form checks required fields with RequiredField, stores campaigns in the combo as IDName items and reads their iID, runs every query on cnPlatinum, and reports failures through DisplayError. Those names probably do not exist in this project. The forms being brought in alongside it use gConnection, Combo_Item with Item_Value, basic_Validate.sub_Text_Box and CreateErrorEMailMessage. The delete handler and the save path also call CloseForm, and that routine probably does not exist yet either. So the form cannot compile, even though its logic is fine.

I could add shims named RequiredField, IDName, cnPlatinum and DisplayError that forward to the project's helpers. That would leave two names for one connection and two ways to report errors, and the next reader would have to work out they are the same thing. Using the project's names directly keeps a single shared connection and a single error path. The other forms handle it the same way: where something is really local, such as the zip handling in the lab location form, they add a small private helper. CloseForm is local, so I add it as a private sub. It sets Me.DialogResult to OK when the action is "Save" and to Cancel for anything else. That lets a caller waiting on ShowDialog tell a saved or deleted campaign from a cancelled one.

The renames have to line up exactly. The text boxes go through basic_Validate.sub_Text_Box and cboName through sub_Combo_Box, depending on which name control is visible. I still need to check that sub_Combo_Box rejects an empty selection. If it does not, the casts of cboName.SelectedItem in the delete and edit paths would fail on Nothing. Each CType(..., IDName).iID becomes CType(..., Combo_Item).Item_Value, read into a Long. I need to confirm Item_Value converts cleanly to Long, because GetOldCampaigns builds the items from an Integer iID. The connection open and close calls, including the close in every Catch block, move to gConnection with no other change. CreateErrorEMailMessage is called with the same arguments DisplayError took: Me, the procedure name, the message, True and "". The other new forms pass ex.StackTrace in the second slot. I keep the procedure name, so the report still says where the failure happened.

There is one edge case with CloseForm. Setting DialogResult closes a form only when it was opened with ShowDialog. If this form is ever shown modelessly, the assignment would leave it open. I should check how callers open it. btnCancel still calls Me.Close, and a modal form closed that way comes back with Cancel, which matches what CloseForm gives for non-save actions.

Apart from the renames and the new routine, nothing else in the form changes. The SQL text, parameter names, column ordinals and the order of the close-then-reopen calls around ListLinks and UpdateLinks all stay as they are. Those calls depend on gConnection being closed before the next helper checks its state, which is the same pattern cnPlatinum followed.

For tests, the first check is that the project builds. Then I want to confirm the following. Opening the form lists campaigns alphabetically in the combo. Picking one fills the subject, message, signature, unsubscribe text and the links grid. An empty name, subject, message or signature stops the save. A new campaign and an edited campaign both save, and the caller sees OK. Deleting a campaign also returns OK. Cancel returns Cancel. A forced database error goes through CreateErrorEMailMessage and leaves gConnection closed.